Setting an integer property on a group record, such as groupType, parentKey, orderIndex or regionCode, and then reading it back before any database round-trip throws an invalid cast. Values written from code should read back the same way as values loaded from SQLite.

The getters assume the stored object is a boxed Int64, which is what SQLite hands back. They unbox to Int64 and then narrow to Int32, as the comment says. The setters, though, put the Int32 value straight into m_items[n].Value, so the slot holds a boxed Int32. Unboxing a boxed Int32 as Int64 throws InvalidCastException. So any record built or changed in memory breaks on its next read. That covers the first field (index 0), groupType, parentKey, orderIndex and regionCode. The name property is a string and is not affected.

I could make the getters tolerant, for example with Convert.ToInt32. I'd rather keep one storage type, so the setters widen to Int64 before boxing. That matches what the database produces, and anything else reading m_items probably sees the same type either way. DBNull on read still throws, and that is left as is. A test should set each integer property to a value, including negative and Int32 bounds, and assert that the getter returns it without throwing.